The list of occupied columns that the pivot-to-target copy reports is wrong. Any non-null pivot cell marks its column as occupied, even when nothing is written. That includes columns of an unsupported type, such as the key column, and date columns whose value fails to parse. Date values that contain spaces, like a date followed by a time, also fail to parse, so those cells are silently left empty. Callers rely on the occupied list to know which columns actually received data. It should list only columns that were written, and dates with spaces should parse.

Today the method adds the target column to occupiedColumns at the very top, before it checks the column's type. The only condition is that the pivot cell is not DBNull and the name is not already listed. The type branches come after that. A key column, or any other type outside string, bool, decimal and DateTime, is marked occupied even though it falls through without a write. The same happens with a DateTime column when TryParse fails, because that branch leaves the cell untouched. There is a second defect in the date branch. It strips every space from the string before parsing, so a value such as a date and a time separated by a space gets glued together and probably fails to parse. That leaves the cell empty with no error.

I'll move the occupied check into a small private helper and call it right after each successful write. For string, bool and decimal that is after the assignment. For DateTime it is inside the successful-parse block. The helper keeps the existing non-null and no-duplicate conditions, so a string column that receives DBNull is still not marked. Bool and decimal still write a default on a failed parse. Since a write does happen there, marking them when the source is non-null matches the new rule of "written and non-null". I'll keep the space stripping for decimals, where it handles thousands separators, and drop it only for dates.

Tests should cover these cases. A key or unsupported-type column with a non-null value does not appear in the list. An unparseable date is neither written nor listed. A date with a time part separated by a space parses and is listed. A DBNull string cell is written but not listed. Repeated rows do not duplicate names. Callers that consume the list probably need a quick look too, in case they relied on the key column being present.